Code in the pelnovel library has to call MoveNext and cast Current by hand every time it walks a Tekla ModelObjectEnumerator, such as selected objects or a part's children. We want a single, typed way to iterate such an enumerator that yields only the objects of the wanted type. That way, callers can use foreach and LINQ instead of that loop.

The extensions class currently holds tolerance helpers such as ToValue and has no support for Tekla model enumerators. Any caller that wants, say, the beams among a set of model objects has to write the while (MoveNext) loop, test Current's type and cast it each time. The plug-in code and tests around this probably do that often. I'll add a generic extension method on ModelObjectEnumerator that filters with an is-T check and yields the matches lazily. Objects of any other type are skipped rather than thrown on.

The cast goes through object, (T)(object)Current, because T is unconstrained and a direct cast from ModelObject to T would not compile. Since the method is an iterator, it consumes the enumerator once and only when the result is enumerated. Calling it twice on the same enumerator gives nothing the second time. The file needs the Tekla.Structures.Model using. A test should pin down that mixed objects yield only the T ones, in order.